Two regressions need covering in the train tests. After the Game scene is reloaded, the wait-to-play panel from the earlier load keeps listening for input, so a key press reaches a destroyed panel as well as the new one. Separately, a mole reused from the pool skips its spawn wait and starts moving at once. Both should be pinned down so they stay fixed.

WaitPlayPanel subscribes an anonymous lambda to InputSystem.onEvent in Awake and never removes it, so every scene load adds another handler. The handler from a destroyed panel probably fails when it touches its gone gameObject. I'm keeping the delegate in a field so it can be unsubscribed in OnDestroy, not OnDisable. The panel hides itself with SetActive(false) once the key is pressed, and Awake runs only once, so unsubscribing on disable would leave a re-enabled panel deaf. The test loads Game again and reads the private static onEvent field through reflection, asserting exactly one invocation remains. It then presses space and expects the state "Alive", which shows the surviving handler still works. Reflection is brittle, but nothing public exposes the listener count.

Mole's OnEnable resets alive, the animator bools and the collider, but never spawned. A pooled mole that is enabled again probably believes it has already spawned and begins walking. Resetting spawned there fixes it. The test shortens timeToDisappearSkeleton to 0.5 so the dead mole returns to the pool within the wait, and sets timeRandomToStopMovement to (30,30) so random stops can't mask the bug. It then kills a mole, places one again at 3,3, and after 0.9 s asserts it is still at (3,3,0).